The three letter-slider buttons for the code entry (StatSliderOne, StatSliderTwo, StatSliderThree) still read and write their letters and page check through the scene's Menus[0], using CurrentPage and NameEntryPage. The scene now keeps the code-entry letters and the current state on Pickups[0], with CurrentState and StateEditCode, and the sibling buttons are being moved the same way. These sliders should change the same letters and light up in the same edit-code state as the rest of the screen. Otherwise the code entry screen probably stops building or acts on stale state.

Today each of the three sliders does two things against GameState.currentScene.Menus[0]. On a press it steps one letter. StatSliderOne raises ThirdLetter and wraps anything above 90 back to 65. StatSliderTwo lowers FirstLetter, and StatSliderThree lowers SecondLetter, and both wrap anything below 65 up to 90. In OnCollide each slider also recomputes Animated. It is true only when Menus[0].CurrentPage equals Menus[0].NameEntryPage and GameSettings.LocalizedSubtitle equals the resource string 1092265594.

The trouble is that the object these buttons should talk to is now reached as Pickups[0]. That object exposes CurrentState and StateEditCode, not CurrentPage and NameEntryPage. The neighbouring buttons are being moved onto that model in the same pass. StatSliderFour now compares CurrentState with StateMenu and lowers SelectedLevel. StatSliderFive lowers Pickups[0].ThirdLetter. ChainedUnit tests CurrentState against StateEditCode and StateMenu. If these three stay on Menus[0], they refer to a member that probably no longer matches the scene. In that case they either fail to build or drive state that the rest of the screen ignores.

I could keep a Menus accessor on the scene that forwards to Pickups[0], with CurrentPage and NameEntryPage mapped onto the new names. That would leave two names for one object and one state, and the surrounding buttons are already using the new names directly. So I retarget every access in these three classes to Pickups[0]. The letter fields keep the names FirstLetter, SecondLetter and ThirdLetter. The page test becomes CurrentState == StateEditCode. The subtitle half of the Animated condition and the resource id 1092265594 stay as they are.

The wrap behaviour must come through exactly. ThirdLetter moves up and resets to 65 only when it exceeds 90. FirstLetter and SecondLetter move down and reset to 90 only when they drop under 65. Values inside 65..90 just step by one. The step still happens only while IsPressed is set, before base.OnEnter is called. These buttons still index element 0, so the scene must hold at least one entry in Pickups whenever they run. I also want to check that StateEditCode really is the state that ChainedUnit treats as the code-entry mode. Its use as the primary selection state there suggests so, but it deserves a look. Any remaining comments or docs that still mention Menus, CurrentPage or NameEntryPage in these classes should be updated too.

A test should pin down three cases. First, with Pickups[0].ThirdLetter at 90, a press on StatSliderOne yields 65. Second, with FirstLetter or SecondLetter at 65, a press on StatSliderTwo or StatSliderThree yields 90. Third, mid-range values move by exactly one. It should also check that Animated is true after OnCollide only when CurrentState equals StateEditCode and the subtitle matches. It should be false when the state is something else, such as StateMenu, or when the subtitle differs.